When someone logs out in the browser, their cached "/account/me" profile and the HttpClient's Authorization header are left behind. The next account to log in on that browser can then be shown the previous user's profile or send requests under the old header. Logout should clear both.

Right now the Logout page's OnInitializedAsync sets an empty token with a default DateTime as the signed-out state, then navigates to "/". That resets the auth state provider. It does not touch the client-side cache or the shared HttpClient's DefaultRequestHeaders.Authorization, so both outlive the session. I will inject CacheService and HttpClient. After the token reset, I will remove the cached "/account/me" entry by path and set Authorization to null. I am removing only that one path rather than clearing the whole cache, because that entry is what holds the per-account profile. Other entries may need the same treatment later. I should check whether other cached paths are per-account.

One edge case is casing. The test caches "/Account/me", but I remove "/account/me". So RemoveCacheItemByPathAsync probably has to match without regard to case, and I need to confirm that in CacheService. The test should seed the profile entry and check that the header is set before logout. After rendering Logout, it should assert that the cache lookup returns null and the Authorization header is null. It should also keep the existing checks for the unauthenticated state and the disconnected hub.